The chart statistics polling in the charts controller no longer matches the chart statistics contract it talks to. It still refers to the old status and error code names: Pending, Processing, Completed and Error, and an error code of None. It needs to use the names the contract actually exposes. A failed or unexplained request should also be reported as an unknown error, not as "none", which reads as success. Until this is done, the module is out of step with the shared types, and error reporting for failed statistics requests is misleading.

Right now the polling tick calls `repository.GetStatistics` inside `Try`. If that returns null, it finalizes with `ChartStatisticsErrorCode.None`. Otherwise it switches on `getResponse.Status`. Pending and Processing return early so the next tick polls again. Completed calls `FinalizeRequest` with the statistics. Error, and anything unrecognised, logs and finalizes with the server error code, falling back to None when the server gave none. The contract types have probably been reworked. Sibling code is moving to new names at the same time: `SensorType.Movement`, new `ChartLineType` values, and the `InactiveArchiveFileError` mapping is being dropped. So these member names most likely no longer resolve.

The mapping is mechanical. Pending becomes Enqueued, Processing becomes InProcess, Completed becomes Finished and Error becomes Failed. The fallback error code becomes Unknown. I keep the control flow exactly as it is: the in-progress states still return and wait for the next tick, and the default branch still falls through with Failed so unrecognised statuses stay errors. I also update the comments that mention None, and the `nameof` in the log message, so they don't describe values that are gone. One alternative is to keep None as a "no server code" marker. I reject it, because using Unknown makes the null-response path and the missing-code path say something truthful. The distinction from `FinalizeRequest(null)`, which leaves ErrorCode null, still holds.

Downstream, the code that maps `ChartStatisticsErrorCode` to `ChartsErrorCode` probably needs to handle Unknown sensibly. I still need to check whether it has a default branch. Tests should pin down four things. Enqueued and InProcess keep the worker polling. Finished delivers the statistics. Failed with no error code finalizes with Unknown. A null `GetStatistics` response also finalizes with Unknown.